In ButtonEvent, the loop that fills the on-developing panel names a local variable `GameObject`. That hides the Unity type of the same name, so the code has to write `UnityEngine.GameObject` in full and is confusing to read. The loop should read cleanly with a descriptive variable name and the plain type name, and behave exactly as before.

For each entry in GroupManager.Instance.OnDeveloping, the loop pops a "GameDeveloping" object from the ObjectPool. It takes that object's UIObjectTimeBar component, parents it under MenuManager.Instance.OnDevelopingParent, and adds the component to OnDevelopingManager.GameDeveloping. It then sets the scale, activates the object, assigns Game and calls CheckTimeLeft. The component is held in a local named `GameObject`. Inside the loop body that name shadows the UnityEngine type, which is why the popped object's declaration has to be written as `UnityEngine.GameObject`. A reader also has to notice that `GameObject.Game` means the time bar and not the engine type.

I'll rename the component variable to `UIObject` and declare the pooled object with the plain `GameObject` type. Then both the type and the variable read naturally. The local `GameDeveloping` keeps its name. It is already distinct from the manager's `GameDeveloping` list, which is always reached through `OnDevelopingManager`. The rename stays within the loop body, so nothing outside it needs to change, and behaviour is unchanged. The test is simply that the code compiles and the on-developing panel still fills with one time bar per developing game.